The parameter selection control only works with a connected controller. It reads the parameter catalogue and the axis count from the live connection. Tools that build or edit configurations offline cannot use it, because with no controller there are no parameters and no axes to choose from. I want the control to work offline too, fed from a parameter catalogue the caller supplies, with axes offered from A up to a given axis. Some screens also need to show the chosen parameter's allowed range next to its name in the summary, for example "APos (-100 .. 100)", so users can see the limits without opening another view.

Today `Connect(axis)` does all the setup in one place. It sets `CurrentAxis` and `AxisWord`, refreshes `MessageListM` from `CommAPIWrapper.MessagesContainer`, and builds `AxesList` by looping over `CommAPIWrapper.IdentityContainer.NumberOfAxes`, with "?Active" first when `_IsWithActive` is set. Only two inputs depend on the connection: the messages container and the axis count. Everything after them, including the muted default selection, is the same in both cases. So I will move the body into a private `Init(axis, messages, numberOfAxes)`. `Connect` becomes a thin call to it with the live values, and a new public `InitOffline(axis, messages)` passes a caller-supplied `ControllerMessagesContainer` instead. I prefer this to adding a flag or a null check inside `Connect`, because callers state plainly which mode they want and the online path behaves exactly as before.

Offline there is no identity container, so I derive the axis count from the axis passed in: `NumbersHelper.ToAxisIdx(axis) + 1`, which lists A through that axis. An empty or null axis would break that conversion, so in that case I fall back to one axis. I also need to check that `ToAxisIdx` copes with whatever axis strings offline callers actually pass. I don't yet know how the rest of `Init`, and the default selection in particular, handles an empty `CurrentAxis`. That needs a look.

For the limits I add a constructor parameter, `isShowLimits`, defaulting to false, stored read-only next to `_IsWithActive` so it is fixed for the control's lifetime. When `IsValid` is true, the summary then ends with " (min .. max)" built from `ParameterData.MinValueStr` and `MaxValueStr`. `MessageData` formats those with the invariant culture, and as integers unless the type is floating point, so the text does not change between machines. Because the default is false, existing callers and their summaries are unaffected. Whether an invalid summary should show limits is not relevant, since that branch is not touched.

Tests should pin down several things. `Connect` still lists the live axes, with "?Active" first when requested. `InitOffline` with axis "C" yields A, B, C, plus "?Active" when enabled. An empty axis yields just A. The parameter list comes from the supplied container. With limits on, a valid selection such as APos gives "APos (-100 .. 100)", array parameters keep their "[index]" before the limits, and with limits off the summary stays the same as today.